The loops in Cell030's neighbour methods, and the matching loops in the puzzle classes, copy the array into a throwaway local called `array` and name the loop variable after its type. That makes simple loops harder to read. They should iterate directly over the field with meaningful names, and behaviour should stay exactly the same.

Right now `DeactivateNearCells` and `ActivateNearCells` assign `nearCells` to a local `array` and then loop with a variable named `cell030`. The copy adds nothing: it only aliases the same array reference, so iterating `nearCells` directly behaves the same. The name `cell030` says what type the variable is but not what role it plays. Calling it `nearCell` makes the null check, the `isEnabled` test and the `Reset`/`Activate` call read as being about neighbours. The logic stays the same. Null entries are skipped, cells with `isEnabled` set are left alone, and `ActivateNearCells` still returns true only if it activated at least one neighbour.

The same pattern appears in Puzzle030 (`Awake`, the reset loop, `int num`, `bool num` in `IsTrueCondition`) and in Puzzle037, so I'm cleaning those up as well for consistency. No test should need to change. Any existing checks on neighbour activation and on the result of `IsTrueCondition` should still pass unchanged.